The system settings panel names its categories differently from the other editor panels. In the code, the help section is called Help even though it opens the help-and-tutorials screen, and the secondary display section is called SecondaryDisplay instead of Device. The page set and page editor panels are already moving to names that match what users see in the UI. System settings should follow the same naming, and its category list should be built the same way as in the other panels, so the three editors stay consistent and easier to maintain.

Today the system settings panel maps each SystemSettingsCategory to an editor view model in a switch. Help creates SystemSettingsHelpAndTutorialsViewModel and SecondaryDisplay creates SystemSettingsSecondaryDisplayViewModel. The category list is then built by calling UpdateCategory in display order with a shared index. Calls for categories that can become unavailable pass SelectPrimaryCategory, and the always-visible ones pass only the flag. The page set and page editor panels are being brought to names that match the UI: PageSet, GridSize, Style, ImportExport, PrintPages. Those panels also pass an explicit null callback on every always-visible UpdateCategory call. System settings still uses the old names and the short call form.

I rename the enum members to HelpAndTutorials and Device and update both the switch and the update sequence to use them. For Preferences, SymbolSets, HelpAndTutorials and About, I pass null explicitly, matching the other panels, instead of relying on the shorter overload. I keep the view model classes as they are. Renaming SystemSettingsSecondaryDisplayViewModel to match Device is tempting, but it is a wider change with no benefit for this task.

The display order and the visibility conditions stay the same. Device still depends on SecondaryDisplayController.HasSecondaryDisplay. Store still depends on ShouldShowStoreCategory. PowerUser still depends on GlobalSettings.PowerUser.IsEnabled. Every other reference to SystemSettingsCategory.Help or SecondaryDisplay also needs updating: the enum itself, views, localisation keys that may be derived from the enum name, and any persisted selection stored by name. That last case is probably the risky one and still needs a look. A test should check that each category produces the expected view model type and that the category order comes out as Preferences, Device, Store, SymbolSets, HelpAndTutorials, About, PowerUser when all are available.